When a script references an assembly by name with a `// r` line, and the only loaded assembly with that name was loaded from bytes (it has no file on disk), the reference should not break the script. The script should still run. The editor diagnostics should report that one reference as missing, on its own line, so users see a clear reason instead of a confusing failure.

`GetLoadedAssemblyPath` walks the cached `AppDomain` assemblies and skips dynamic ones or those whose `Location` is null. An assembly loaded from bytes is not dynamic, and its `Location` is an empty string, not null. So it gets past that check, and its empty location is probably returned as if it were a usable path. The fix is to treat an empty location the same as a null one. Then a name that matches only a bytes-loaded assembly resolves to nothing and goes down the normal missing-reference route. Trying to reference the in-memory image some other way would be far more work than this case needs. While I am in that method, I also loop over a local copy of `s_assemblies`, because a load on another thread may clear the cache during the loop. I make the `code` group in the message regex non-greedy too, so a message text that itself contains ": " does not get swallowed into the code. That matters once the missing-reference diagnostic is parsed and its Id compared.

The existing test for name-or-path references is the natural place for this check. In it, I emit the test library under a different assembly name, "GreeterFromBytes", and load it with `Assembly.Load` on the raw bytes. A script that references that name and prints "runs" should still produce "runs". `Diagnose` should return exactly one diagnostic, with Id RSLYN001 on line 1. The test name should say this.